When a script passes an array of numbers to be converted to bytes, whole-number elements come out as zero bytes. Only fractional values are written. Every numeric element, whole or fractional, should be converted and written into its slot so the data is not silently lost.

Right now the loop over numArray converts an element through Convert.ChangeType only when it is a double. Otherwise it copies it directly if it is already T. Anything else leaves value1 zero-filled before the Array.Copy into numArray1. The script layer probably hands whole numbers over as long, not double. A literal like 5 is neither double nor T (unless T happens to be long), so its slot stays zero. That is the bug.

The smallest fix is to send long down the same Convert.ChangeType path as double. I could instead widen the check to IConvertible or a list of numeric types. But long is what the script produces, and matching it explicitly keeps the existing fallthrough for non-numeric values. I also need to update the comment about zero-filled slots.

When T is long, the long check matches first and the conversion is an identity, so nothing changes there. A long too large for T will probably make ChangeType throw an overflow instead of writing zeros. I should decide whether that is acceptable.

Tests should check that whole numbers from the script produce correct bytes. They should also check that doubles still round to even (2.5 to 2, 3.5 to 4), and that non-numeric elements still leave zeros.